The invoice rendering routine is hard to read and maintain. A local holding the CRM service id is named as if it were a customer type id. Every "is this amount missing or zero?" test goes through a shared scratch variable and a dozen lines of branching, and the QR code and lookup texts build throwaway string arrays. I want this code tidied so each check reads as what it means and names match what they hold. The printed invoice, QR text, "/" placeholders and synthetic discount, other-cost and service rows must stay exactly as they are.

The routine takes `_invoiceSales.CRMServiceId.Value` and stores it in a local called `customerTypeId`, which it then passes to `ControllerInvoice.GetCRMITemplateFile`. The name is wrong for what it holds and makes the lookup look like it keys on a customer type. I'll rename it to `CRMServiceId`. It is only used for that one call, so the rename stays within a few lines. The comment above it about `.Value` throwing still holds.

Most of the clutter is in the amount checks. A nullable decimal local `amount` and a `zero` local set to `default(decimal)` get reassigned again and again. Each field goes through the same pattern: copy the field in, test for null, copy it again, compare `GetValueOrDefault()` to `zero`, and set a bool like `quantitiesEmpty` or `totalPayEmpty`. The result is "null or zero", which decides whether "/" is printed. I'll write each check directly, for example `item.Quantities == 0 || item.Quantities == null`. That covers the per-item fields (`Quantities`, `unitPrice`, `vatPercentage`, `TotalAmountWithoutVat`, `TotalAmount`, `discountPercentage`, `discountAmount`, `vatAmount`) and the adjustment totals (`totalAmountVAT`, `totalAmountWithoutVAT`, `totalPay`). I'm not adding a helper, because the inline condition already says what it means at each spot.

The threshold checks for `totalDiscount`, `totalOther` and `totalService` become `> 0` on the nullable directly. A lifted comparison with null gives false, which matches the old `GetValueOrDefault() > zero`, so a null total still never adds a row. The discount condition also keeps its second half: no row may already have a `discountAmount` above zero. I'll drop the explicit lambda parameter type and the `Any<InvoiceItemInfo>` type argument. The behaviour stays the same, and the comment about not listing a discount twice stays accurate.

The `string.Concat(new string[] { ... })` calls for the QR code texts and the lookup label can pass their pieces straight to Concat's params overload. The pieces and their order stay the same, including the `string.Format` calls with `CultureInfo.CurrentCulture` and the "dd/MM/yyyy" date, so the text is unchanged. The `(int)` casts in `System.Drawing.Color.FromArgb` are redundant because the WPF colour's byte channels widen to int implicitly. The resulting colour is the same opaque (70, 70, 240).

Once `amount` and `zero` are no longer declared, the compiler will flag any use I miss. I need to search the whole method, including the parts between these blocks, and confirm nothing else reads them. Any leftover reference should be turned into the same direct comparison. I also need to keep each null check paired with its zero check, and not keep one while dropping the other, since the printed "/" depends on both.

A test should render invoices where each of these fields is null, zero, or a real value. It should assert "/" in the first two cases and the existing formatted string in the third. That matters most for the adjustment case where `AdjustmentType` is 5 or 9 and `StyleAdjust` is 1 or 2. It should also cover the synthetic rows: a discount row appears only when `totalDiscount` is positive and no line has its own discount. Null or zero `totalOther` and `totalService` must add nothing. Finally it should compare the QR code and lookup label texts exactly against what the current code produces.